The 3D path helpers in VoHelp3D have no test coverage. These are walking a polyline by fraction of its length, sampling a chained cubic Bézier into a polyline, evaluating a single cubic segment, and measuring a curve's length. A regression in any of them would go unnoticed, even though game movement and drawing probably depend on them. I want a test that pins their behaviour on concrete inputs. It should also cover a curve large enough that its length has to be measured rather than estimated from the control points.

The test file already checks the deck, resources, outline meshes and HashVector keys. Nothing exercises VoHelp3D, so I am adding one fact that covers its path functions. The file's header comment lists what the file tests, so I am extending it to mention hash keys and 3D paths.

For LerpPath I use an uneven polyline: segments of length 1 and 2 along x. Half the total length of 3 then lands at x = 1.5, inside the second segment. A version that split the fraction evenly per segment would give x = 1 instead, so the test pins lerping by length and not by index. I also check that t = 1 returns the last point exactly. For the Bézier side I chain two cubic segments, seven control points in total, and sample at 100 steps per segment. I expect 201 points, with the segment joins at indices 0, 100 and 200 equal to the control points curve[0], curve[3] and curve[6]. The count of 201 checks that the shared point is not duplicated. EvalBezier at 0.5 on the first segment has the closed form (P0 + 3P1 + 3P2 + P3) / 8, which is (100, 150, 0), so I can assert it exactly.

GetBezierLength probably has a shortcut for small curves that uses control-point distances, so I make the coordinates large (hundreds of units) to force the subdivision path. The exact value is unknown. I compare it against the length of the sampled polyline with a 2% band, which is tight enough to catch a wrong formula but loose enough for two approximations. Exact float equality on the lerp and eval points should hold because the values are small dyadic fractions.